When an existing cheque/note slip is opened for editing or viewing, the workplace box always shows the first workplace in the list, not the slip's own. Saving an edited slip therefore quietly moves it to that workplace. Stored slips should show and keep the workplace they were saved with; new slips can still default to the first one. Separately, editing a card in the slip grid can open the wrong card once the grid is sorted or filtered. Dialogs opened from this form are also never released after they close, so their resources build up.

In the form's setup, cbIsyeri is filled from the workplace repository. If it has any items, SelectedItem is always set to Items[0]. That is correct for a new slip, but an existing _bordro already carries an Isyeri. Showing the first workplace instead means that saving after an edit writes the wrong workplace back. I'll select _bordro.Isyeri when it is set and fall back to the first item otherwise. The "no workplaces" path stays as it is, and VerileriKontrolEt still rejects the save there. Matching depends on the slip's Isyeri being the same object the repository returns. Both probably come from the same unit of work, but that is worth confirming. A test should edit a stored slip whose workplace is not the first one, save it, and reload through a fresh DataUnitOfWork to check that the workplace code is unchanged.

The card-edit handler takes rows[0] from GetSelectedRows, which is already a row handle. It then passes that to GetVisibleRowHandle, which expects a visible index, not a handle. With no sorting or filtering the two happen to agree. Once the user sorts or filters, the lookup resolves to a different row, and the form can open or check the wrong CekSenetKarti against _secilenCekSenetKartlari. Calling GetRow on the handle directly is the fix.

Several handlers here create a dialog, call ShowDialog, read its result or Selected, and then let it go. A form shown modally is not disposed when it closes, so each open leaks its controls until finalization. That covers the account/bank-account picker, the card picker that fills dataSource and _sonEklenenPortfoyNumarasi, and the card edit dialog. I'll dispose each one once its result has been read, after RefreshData in the edit case. I'm calling Dispose explicitly rather than wrapping each in a using block, to keep the existing structure intact. The list forms that open this form need the same treatment.